The scene-building code for the map has the same setup copied across several static classes. Each one builds a WindowAnimation window with its own private copy: the same animated section, curve, fade durations and duration. Each one also wires the shining, shaking icon of a locked button by hand. MapSettings carries one of these private copies, and so do its neighbours. When one copy is tuned, the others quietly drift apart. I want windows and locked-button icons built one way, in one place. MapSettings should use that shared setup, and the scene it produces should not change.

MapSettings has its own private Window(name), which adds a WindowAnimation through SceneParts.Add. It gives the window a single AnimatedSection on its own transform, with overrideDelay and overrideDuration both at -1, a linear curve, fadeIn and fadeOut of 0.3, and a duration of 0.5. The achievements and postcard windows both go through it. The screenshot button builds an "Icon" Image under itself. It adds a UIUVShineController with a linear alphaCurve and a UIObjectShaker with a flat axisShakeCurve, a duration of 0.5 and a shakeStrenght of 10, then sets both on the button as shineController and shakerController. MapModes carries nearly the same Window, plus a tag parameter, and the same icon block. MapRewards repeats the icon block too. That duplication is the whole problem.

The shared home is SceneParts, which already holds Add, Set, Label and the other builders these classes lean on. I'm adding SceneParts.Window(name, parent, tag) with parent and tag both defaulting to null, and SceneParts.ShiningIcon(Component button), which returns the icon's GameObject. I take Component rather than one button type because the screenshot, endless and roulette buttons probably don't share a base class that Set needs. Set works by field name anyway. Returning the GameObject lets MapRewards fetch the Image to add its Animator, and lets MapModes keep its icon variable. Here I just drop the local Window and call SceneParts.Window for "AchievementsWindow" and "PostcardWindow". The screenshot icon collapses to one call, and its return value goes unused.

One edge case is the parent argument. The old local Window passed only the name, so the new default of null must mean the same thing to Add. MapModes already passed null explicitly alongside a tag, so that looks consistent. Achievements still sets deactivateAfterStart to false after construction, so the shared builder must leave that alone. The order of Set calls is the same as before. MapModes and MapRewards switch over together with this, and any other class holding its own copy still needs a look.

A test should build the map scene and check that each window still has one animated section pointing at itself. It should also check the curve and the 0.3, 0.3 and 0.5 timings, that the achievements window stays open after Start, and that the screenshot button's shineController and shakerController sit on its "Icon" child with the old shaker values.